Several local variable names in the IntelMonitorBL code are misleading or break the usual C# naming conventions, and that makes the parsing logic harder to follow. The array of thermal .tdt report files is named as though it held SCP files. A variable that holds each line of C-state data is named as if it held a CPU name. A few locals are PascalCase, and there is a redundant copy of the loop variable in the battery-cycle parser. Please clean these up so each name says what it holds, without changing any behaviour.

This is a naming pass, not a behavioural fix. Several methods in this class use local names that describe the wrong thing, and a reader has to work out what the variable really holds. The upload-reports block gets every "*.tdt" file from UpldReports and stores the result in SCPfiles. Nearby code deals with thermal data, so the SCP label misleads. In the C-state method, cpuName holds each whole line from cStateContent.Split('\n'). The code checks that line for "_Total" and takes the fifth comma-separated field. It is a line, not a CPU name.

The other changes are about convention and noise. ConTempcontent, Processlist, SortedList and Procount are locals written in PascalCase or with odd casing. I want camelCase names that match the rest of the method bodies: coreTempContent, processList, sortedList and processCount. In ProcessBattCycle the foreach variable `line` is copied into `ln` before use, and that copy adds nothing. `line` is already a string, and the loop only reads it through IsNullOrEmpty and Split. So I drop `ln` and use `line` directly. This is safe because `ln` is not read after the loop in the lines I'm touching.

I stop at renaming locals. I leave method names, parameters, fields and the ProcessInfo/LogInfo members alone. The parameter `processlist` in GetLogItemsByTotalTime is also oddly cased, but renaming it is a wider change. Keeping this pass local means no other method signatures or callers are affected. UpldReports also has an unclear name, but it is probably a field or constant used elsewhere, so renaming it is out of scope here.

The risks are a missed occurrence or a name collision. For each rename I need to replace every use inside the method. In AnalyzeCoreTempContent, coreTempContent appears in both IndexOf calls, in both Substring calls and in the Length expression. In the process-log method, processList is both passed by ref to GetLogItemsByTotalTime and added to inside the loop. sortedList feeds the foreach. For collisions, calling the C-state variable `line` is fine only if that method has no other local or loop variable named `line`. It uses an indexed for loop over `lines[i]`, so that looks clear, but I'll let the compiler confirm. Since all of these are method locals, nothing outside the file should change, and no other file references them.

Behaviour should be identical. The same Split calls, the same index arithmetic, including `Length - index2 - 1`, and the same words[1] trimming all stay as they are. I'm deliberately not "fixing" anything I notice along the way. That includes the hard-coded [4] index and the way lnContent keeps its previous value when a marker is missing. Those changes belong in a separate pass.

For verification, a clean compile is the main check, because a missed rename or a collision shows up as an error. If there are parser tests, they should keep passing unchanged. Useful cases are a sample C-state file with a "_Total" row, a battery-cycle block that includes the "[Power-BattCycles]" header line, and core-temp content containing "[HeaderV5]" and "[CoreTempOffsetData]". Each should give the same counts and values as before.